Deleting a month's charges through deleteCharge opens an SQLite connection and command but releases them only when everything succeeds. If opening the connection or running the delete throws, the connection and command are left to the garbage collector. That can leak handles or keep the database file locked. Both should always be released, even when the delete fails.

Right now deleteCharge builds an SQLiteConnection and an SQLiteCommand, copies the month and year parameters from SetYearMontAndMonthParameters into the command, then opens the connection and calls ExecuteNonQuery. Cleanup is a single con.Close() guarded by a state check, and it only runs if nothing before it throws. Neither object is ever disposed, and there is no try/finally. A failure in Open or in the delete skips the close entirely.

I'll wrap the connection and the command in stacked using blocks. That guarantees disposal on every exit path with the least reshaping, and it leaves the SQL text and the parameter loop as they are. The existing Close can stay; it does no harm before Dispose. A try/finally would also work but is wordier. I won't touch how parameters are built; converting SqlParameter to SQLite parameters is a separate issue. A test should check that a delete that throws still releases the database, so a following operation on the same file succeeds. Other methods in this class probably follow the same open and close pattern and still need a look.